The library-loading code is hard to read and maintain because the host services it depends on, including the application host, its storage and service accessors, the message dialogs, the engine, settings, and several event-argument, document and operation types, are reached through opaque, meaningless identifiers. Callers across the project should use the descriptive names for these members consistently, so that the code says what it does. Behaviour must not change: the same messages, threading, caching and conversion flow. One dictionary lookup should also stop relying on a helper that is not dependable everywhere the code builds.

Right now this class reaches the host through `nvU.jvX`. It calls `zv3J()` to get the storage object, whose `nCYY()` folder is scanned for built-in libraries. It calls `Nv3v()` to get the services object, which provides `AClZ` for UI-thread dispatch, `eCt4()` for the temp path used by the crash log, and `RCta()` as the gate in `OnLibraryFileChanged`. It calls `dv3t` and `Sv3w` to show messages. The engine is `TdI.Xd1`, settings are `ets.Rvz`, and the loader derives from `o8I.K81`. None of these names says what the member is, so a reader has to chase definitions to follow even simple flows like "report a load error on the UI thread".

The fix is to switch every call site to descriptive names. Host access becomes `AppRuntime.AppHost`, with `Storage` and `Services` properties, and `ShowInformationMessage` and `ShowWarningMessage` replace the two dialog calls. The engine becomes `TdI.AppEngine` and settings become `ets.AppSettings`. The types become `S2p.ValueEventArgs<string>`, `VJc.ProjectDocument` and `o8I.SynchronousOperation`. The call sites are purely mechanical: each old member maps one-to-one to a new one with the same arguments. The `true`/`false` flag on each `AClZ` call stays as it is, and so does the `null` second argument on the warning call. That matters because which dispatches are synchronous is part of the behaviour, and I must not disturb it.

I could wrap the old accessors in local helpers inside this class instead. That would leave the rest of the project inconsistent, though, and other files already move to the same names. One example is a document class that now uses `AppHost.Storage.AppTemporaryPath` and `AppHost.Services.WClT()`. So the rename has to happen at the definitions and at every caller together, not as a shim here. I still need to check that no remaining reference to the old names is left anywhere, or the build breaks.

The one non-rename is the watcher lookup in the removal path. It currently uses `GetValueOrDefault` on `fileWatchers`, and I replace that with an inline `TryGetValue` plus a ternary that yields `default` on a miss. This keeps the semantics exactly the same, returning null when the key is absent. It also stops depending on an extension method that may not be available on every target the project builds for. I am not trying to change what happens after a miss in this task. If the null dereference there needs handling, that is a separate fix and should be reviewed on its own.

The edge cases are mostly about preserving order and threading. In both conversion paths, `isConverting` must still be set to true before the conversion task starts and cleared in the continuation. `OnLoadFinished` must still be dispatched through the services object, both after the engine's conversion task (when a custom lib is found) and immediately otherwise. The crash log must still append to the same file under the temp path. Event signatures that other code subscribes to, such as the changed-file handler's argument type and `ktsZ`'s parameter, need their subscribers updated in the same pass.

A test should pin down three things. Loading with no user libraries registers the built-in files from storage. A load failure produces the information message via the UI dispatcher. A library file change is ignored when `RCta()` reports false. It should also cover removing a library whose watcher is missing from the dictionary, to confirm that path behaves exactly as it did before.